The protocol classes in EPATimpProtocol_V8 reach the packet helper that encodes and decodes numeric payload fields through several different namespaces and qualified paths. This file goes through C1Library and calls C1.C1Packet. Other classes use EpaConfigUtil.C1Packet, C1.SharedHelpers.C1Packet or EPATimpProtocol_V8.C1Packet. The helper now lives in one shared place, PelreTix, and every class should call it the same way. Until that happens, the scattered references keep the project fragile and hard to build, and each class has to be checked on its own to be sure it still serialises parameters the same way.

Right now this class imports C1Library and calls C1.C1Packet in six places. GetEPACommandPayload appends three fields: TIMP017ProcessingFBE_NODE_12_FBE_NODE_12_FCY, then _Q, then _DEPTH. Each goes through ConvertNumberToString with its MaxParameterSize and the length of its decimal text. SetEPACommandPayload reads the same three fields back in the same order with ConvertStringToNumber. It starts a shared position at 0, which the helper advances by ref. Q is narrowed with Convert.ToByte and DEPTH with Convert.ToInt16, and FCY is assigned directly.

The problem is where the helper is reached from, not what it does. Sibling classes each take a different route to it. The NODE_10 class uses EpaConfigUtil.C1Packet, the microphone receiver class uses C1.SharedHelpers.C1Packet, and the Dialog360 speaker class uses EPATimpProtocol_V8.C1Packet. The helper is moving to the PelreTix namespace, so the C1 path in this file will probably stop resolving. I want every class to import PelreTix and call the bare C1Packet.

I could keep a fully qualified PelreTix.C1Packet at each call site, like the qualified styles used today. Or I could leave a type alias for the old name. A using directive plus the unqualified type is the smallest change, and it matches what the other classes are getting. An alias would just keep a second name alive. So I replace the C1Library using with PelreTix and shorten each C1.C1Packet to C1Packet. Arguments, order, conversions and the position variable stay exactly as they are.

I need to confirm that nothing else in EPATimpProtocol_V8 still declares its own C1Packet. The speaker class referring to EPATimpProtocol_V8.C1Packet suggests one existed. If it is still there, a bare C1Packet inside the namespace would bind to it before the imported PelreTix type, quietly picking the wrong one. That type, and the old C1Library and EpaConfigUtil references, should probably be removed along with any project references that only existed for them. I also need to check that the PelreTix methods have the same signatures. For decoding, that means the return type: FCY is assigned without a cast here, while NODE_10 casts to System.Decimal. For encoding, that means the third argument is still the text length of the value.

For edge cases, nothing about encoding should change. If ConvertStringToNumber returns a value outside the byte or Int16 range, Convert.ToByte and Convert.ToInt16 will still throw OverflowException, as the speaker class's comment notes for bytes. Any clamping in the setters is also unaffected. The only thing this change can break is name binding, so a clean compile with no ambiguity errors is the first check.

For tests, I'd pin down a round trip for this class. Set FCY, Q and DEPTH, build the payload with GetEPACommandPayload, and feed it to SetEPACommandPayload on a fresh instance. The three values should come back equal, which also checks that the position advances across fields in order. I'd also check that a known input gives the exact payload string it gave before the move, so the wire format is locked down. The same should be done for the NODE_10, microphone and speaker classes that now share the helper.